Several forms call shared helpers in ways the helpers do not accept, so the project does not build. Some calls to the parameter-range check, the container enable/disable routine and the combo-box selection routine pass extra trailing flags. Some forms also need the position of an item by its stored value in a RENVEVIACheckedListBox, not only in a plain list box. The help topic lookup is missing too. Those calls should compile and behave exactly as the existing helpers do.

Right now CheckParameterMagnitude takes exactly seven arguments, ending with the ByRef CloseFormFlag. EnableControlsInContainer takes only the form, the GroupBox and ActionFlag. In the other module, Change_ComboBox_ListIndex takes only the combo and its text. Call sites that pass more arguments therefore fail to compile. I could rewrite each caller, but those extra flags carry nothing these helpers use. So I'm adding trailing Optional Boolean parameters that default to False and are ignored. Existing callers keep working unchanged, and the longer calls bind without my touching the forms. The bodies stay as they are, so behaviour is the same whatever gets passed. Find_ListBox_ItemData_ListIndex currently searches only one list type and returns -1 on a miss. I'll add an overload with the same name for RENVEVIACheckedListBox that walks RENVEVIAList and compares each item's Value with the requested Long. The help lookup also gets a small routine in the dialog module. It does nothing when the help file path doesn't exist.

The new overload returns the first match, so duplicate values resolve to the lowest index, and an empty list gives -1. I still need to check two things. The first is how Value is typed, since an Object-to-Long comparison may behave differently under Option Strict. The second is whether RENVEVIACheckedListBox could also bind to the existing overload's parameter type, which would make calls ambiguous. Tests should cover a found index, a missing value returning -1, and a duplicate returning the first position. They should also confirm that passing the optional flags changes nothing in the range check or the enable/disable results.